Reopening the page that is already shown, for example replaying a lost climb-tower level, leaves the previous session's windows and widgets on screen, such as the level-fail popup. Reopening the current page should clear them just as switching to a different page does. Dynamic panels like the wait message should stay.

Today `CustomOpenPagePropose` closes the other open panels only when `m_curPageName` differs from the resolved `newName`. Replaying a tower level reopens the same page, so that guard skips the whole cleanup. `UIWidgetClimbTowerLevelFail` and any other open widgets stay up over the new run. I could close the fail widget by hand in the replay path. But the same problem affects any page that reopens itself, so I will drop the name comparison and always run the close loop. It still skips the panel named `newName`, skips closed or null entries and skips anything in `m_dycPanels`. That means the page itself is not torn down and the wait message survives. The loop keeps iterating over a `ToList()` snapshot, probably because `Close` can touch `m_panels`.

Switching between different pages behaves as before. The only new effect is the cleanup on a same-page reopen, so I still need to check the callers that may rely on widgets persisting when the current page is proposed again. A test should lose a level, click replay and then assert three things: the fail widget disappears, the replay request is sent, and the level text shows the level again.